The game's interstitial popup setup no longer builds now that the game uses the shared Zaltarex framework. The old game namespace and the `Engine.Menu` enum are gone. The framework's popup base class names popups by string and passes an argument to each condition. It also wants the subclass to say what count drives the popups. The game still needs its existing popup rules to behave as before: Facebook login gift, Rate Us, Like Us, Get Blobs and Go To Shop, each shown only to the right players. Popups should be spaced by games played.

Today `GameInterstitialPopups` walks its popup list in `Start` and switches on `popup.popup` as `Engine.Menu` values. It attaches parameterless lambdas as `additionalConditions`, and those read `GameState.instance` from `GameStateNamespace`. Popups that share a menu type are told apart by counters such as `rateAppPriority` and `blobsPopupPriority`. Only the first Rate Us and first Like Us popups get a condition. The first two Get Blobs and Go To Shop popups each get their own shop-engagement rule. I want to keep all of that logic and ordering and only move it onto the framework's terms.

The framework base class probably identifies popups by name, so I match `nameof(Menu.FacebookLoginGiftPopup)`, `nameof(Menu.RateUsPopup)` and `nameof(Menu.FacebookLikeUsPopup)`. Using `nameof` keeps the compiler checking those names. Get Blobs and Go To Shop are specific to this game, and the framework `Menu` probably has no entries for them, so they become plain string literals. A typo in either would quietly fall through to `default` and leave the popup without a condition. The condition delegate now seems to take one argument. None of my rules need it, so each lambda discards it with `_`. The singleton is `GameState.Instance` in the `Zaltarex` namespace.

The base class also needs a count to decide when an interstitial is due. For this game that is games played, so I override it to return `GameState.Games`. Using a different counter, such as sessions or time, would change how often players see popups.

For the Facebook login gift, the old rule asked both `FacebookManager.instance.isLoggedIn` and the saved `LoggedInToFacebook` flag. I don't want this class depending on the Facebook manager, so I rely only on the saved flag. That means `LoggedInToFacebook` has to exist on the `Zaltarex` `GameState`, and I'm adding it there. I still need to check that the login flow actually sets it. If it doesn't, a logged-in player who never had the flag saved would keep seeing the gift popup.

A test should build a popup list with two of each shared type. It should check that only the first Rate Us and first Like Us get conditions. The two Get Blobs and Go To Shop entries should get their distinct rules: Visitor or Sharer, and Buyer with fewer than 4 blobs, for Get Blobs; Stranger, then Visitor or Sharer, for Go To Shop. It should also check that the login gift is blocked once `LoggedInToFacebook` is true, and that the trigger count follows `GameState.Games`.